Sending a MenholDayView report to people chosen in the organisation tree is broken. Each recipient is looked up from the selected node's id as if it were a numeric job id, so the wrong user, or none, can be stored. Sending also runs a TBazoee-specific draft exit that has nothing to do with MenholDayView. The report should reach exactly the users picked in the tree.

In the send action, each entry in SelectedItems gets its userId_reciver from _Ileeters.GetuserIdFromJobID(Convert.ToInt32(SelectedItems[i].id)). That assumes every tree node id is a plain integer job id, which is not reliably true for the tree the UI sends. The same mapping is being replaced in the Afat, TBazoee and MenholDayView referral controllers with SendTreeUsers.UserOfNode(_iletter.JobsChartWithUserInfo(), id). I'll use that same helper here so every send path resolves nodes the same way, instead of patching the integer parse locally. What UserOfNode returns for a node with no user behind it still needs a look, because a null receiver would be saved. JobsChartWithUserInfo is called once per selected item, so it could probably be hoisted out of the loop.

After the loop the action calls _Ileeters.ExitTBazoeeFromDraft with the MenholDayView id. That is a copy-paste leftover working on the wrong entity, so I'll drop it and fix the comments that still say TBazoee. Draft state for MenholDayView is already updated through Tbl_MenholDayView just above. A test should send to several tree nodes and check that each MenholDayViewSend row carries the user tied to that node, and that no TBazoee draft changes.